The test program harness has no way to run the program with a real pilot DLL. Tests can only start it with no pilot, so nothing covers loading a pilot named in clumsy.json, its Fields, Status and Actions panels, field editing, or choosing a pilot DLL. The harness needs to supply the built example pilot and its config to a run's working folder.

Right now Program reads one assembly metadata entry, ClumsyLiteDir, through a one-line GetCustomAttributes lookup. Each run gets a fresh temp folder, and a test can probably pass a setup callback that prepares that folder before launch. The core is about to load the pilot DLL that clumsy.json names, or one picked with Choose Pilot DLL. To test that, a run's folder needs DemoPilot.dll and its clumsy.json.

I'll move the lookup into a small Metadata(key) helper so I can also read DemoPilotDir. That metadata probably still needs adding in the test project file. The path to the DLL has to match the build configuration. I take the configuration name from two directory levels above ClumsyLiteDir, then use bin/<config>/net10.0. That holds only if Dir really has that layout, which is worth a check. WithDemoPilot copies the DLL and the demo's clumsy.json into the folder. DemoPilotDll stays public so the file-browser test can type its path. Tests should confirm the demo's panels appear and that a saved edit lands in msConf.